When a channel data object's temporary storage is created or dropped, the SampleRate value is not carried across. A rate set before the native handle exists is lost once the handle appears, and a live handle's current rate is not picked up into storage. SampleRate should survive both transitions.

Today, when `__VCL_TMP_Storage__` is null, the code builds a fresh `__T_VCL_TMP_STORAGE__` and assigns it without reading anything from the native object. So if a handle is already live, the storage's SampleRate starts out blank rather than matching the native value. On the way back, when a valid handle arrives while storage exists, the storage is simply set to null and the base call runs afterwards. Whatever SampleRate the user assigned in the meantime is thrown away instead of being pushed to the native side.

The fix is to sync in both directions at those two points, using the existing `SLScope_o_TSLChannelData_o_GetProperty_o_SampleRate` and `SetProperty` imports. When creating storage, I read the rate only if `Get_Own_Handle()` is not zero. When dropping storage, I write it only if `SampleRate.IsAssigned()` is true, so a never-set value does not overwrite the native default. The write has to happen before storage is cleared.

A test should set SampleRate with no handle, then attach a handle and check that the native rate matches. It should also check that storage created while a handle exists starts with the handle's rate.